Strategy parameter declarations across the strategy classes don't use the same names for parameter kinds. One class says Int, another Integer or IntegerType; one says Float, others Double or DoubleType; time shows up as TimeSpan, choices as List, SelectorText or ListSelection. This parameter list (trigger price, tick offsets, start/end time, interval) should use the same consolidated set of kinds as every other strategy. That way the parameter editor treats them consistently and the code builds against the unified type.

Right now this constructor builds its full _Parameters list with ScriptParameterType.Float for TriggerPrice, Int for FloatTicks, KnockTicks and Interval, and TimeSpan for StartTime and EndTime. The Parameters getter later filters these by type. Other strategies name the same concepts differently, and the enum is being collapsed to a small set: NUMBER, PRICE, LIST and TIMEHHMM, judging by how sibling classes are being updated. So these members probably won't exist any more, and this file has to move along with the rest.

I map every numeric kind here to NUMBER, whether it was float-ish or int-ish, and both times to TIMEHHMM. Defaults, names, display captions and comments stay exactly as they are. TriggerPrice could arguably be PRICE, as UpPrice/DownPrice are elsewhere. I keep it as NUMBER for now and note the choice.

One thing still needs a look: the Parameters getter filters by type. Any comparison it makes against old members like Int or TimeSpan must be rewritten, or the filter will silently drop or include the wrong parameters. Interval's default is the string "30", not a number, which is worth checking under NUMBER. A test should assert the expected type of each parameter and that the getter's filtering still yields the same set.